The paste-ticket code stores the looked-up ticket in a one-letter local, `t`. That makes the handler harder to read next to the fields it copies from. A descriptive name is wanted so the intent is clear at a glance. Behaviour must not change.

In the paste handler, the code fetches the stored ticket by name through `m_tickets.GetTicket(ticket.Name)`. It copies the saved format, width and height onto it, makes it `m_currentTicket` and calls `LoadData()`. The comment above explains that the lookup matters because it edits the ticket held in the collection, not just the list item's reference. The variable `t` hides that distinction. Calling it `target` matches the comment and sets it apart from the `ticket` parameter. The same kind of cleanup is going on elsewhere, for example `temp` becoming `cardKey` and `size`, and `a` becoming `alias`.

This is a pure rename inside one method, so I'm not restructuring anything. I'm keeping the lookup rather than assigning to `ticket` directly, since the comment says the lookup is deliberate. Nothing outside the method refers to the local, so no other change is needed. A test would only need to show that pasting still updates the stored ticket's Format, TicketWidth and TicketHeight and sets it as the current ticket.